The code that works out which episode to offer or resume next reads its season and episode numbers as Item1 and Item2 of a tuple. That makes it easy to confuse which number is which, and it is hard to follow. The goal is for every caller to name the two parts as season and episode, with no change in behaviour.

NextEpisodeOf returns a nullable season/episode pair. Callers reach into it with Item1 and Item2. There are two callers. One walks forward past watched episodes, building the "S:E" key it checks against _watched and stopping after 500 extra steps. The other, on resume, loads a new season when the next episode falls outside _season and then sets _selEp. Nothing in that code shows which item is the season, so it is easy to swap them by mistake, for example in the _watched key or in the Seasons/Episodes lookup. I'll give the tuple elements the names S and E in NextEpisodeOf's return type, which probably lives in the same screen, and switch every use to those names. I'm not wrapping the pair in a new record type, because named tuple elements are enough here and keep the existing value semantics.

This is purely a rename. The key format, the guard, the check against the current selection, and the future-air-date filter all stay the same. I still need to search for any other Item1/Item2 use of NextEpisodeOf's result, because once the elements are named, the old Item names still compile, so a missed one would not break the build. A test should pin down that the walk skips watched episodes and returns the correct season and episode across a season boundary.